The online tests boot the game twice to check nearly the same daily-reward behaviour. One test checks the first payout and a same-day check five hours later. Another runs the same boot-and-resume sequence and then checks again 23 hours later. The suite should keep its coverage of the daily reward while doing that boot only once.

DailyRewardIsPaidOnceADay boots, taps OKButton and resumes once, asserting that no credits are paid yet because the first answer only starts the count. It resumes again and expects 250 SpaceDollars and the "Day 1: You earned [#FFCC33]250 Credits[#FFFFFF]!" popup text. It then moves the DateServer clock forward five hours and checks that the balance is still 250. A later test already boots, taps OKButton and resumes twice, then advances 23 hours and asserts 250, but it asserts nothing about the intermediate steps. The two tests overlap almost completely, so the duplicate boot mostly adds run time. Other test files are being trimmed for the same reason.

I delete the standalone test and move its unique checks into the later one: the zero balance after the first Resume and the Day 1 popup text after the second. The five-hour check adds nothing, because the 23-hour check also falls inside the same day and expects no second payout. The 250 amount is still pinned by the popup text and by the balance after the 23-hour jump. The merged test must keep the exact popup string and the no-payout-before-the-second-answer rule.